A button's tooltip written as a literal block in type.yaml (for example "tooltip: |" with indented lines under it) does not come out right when a whole-line comment at the left margin sits between the end of the block and the next key. The comment belongs to the file, not to the tooltip. The tooltip should hold exactly its indented lines, and the other keys in the same file should still load as before.

The block-scalar reader in the YAML parser walks the raw lines of a block and works out each line's indent. The first non-blank line sets contentIndent. Nothing checks a line against the owning key's parentIndent. Whole-line comments and document markers are dropped from Lines, but they still appear in the raw text the block collector reads. So a "# note" at column 0 right after the tooltip block probably gets treated as block content, or fixes the content indent wrongly, and corrupts the tooltip. The fix is to skip any raw line whose indent is not deeper than parentIndent. A real content line is always deeper than its key, so the only such lines left inside the block's range are the dropped comments and markers. I prefer this to trying to parse comment syntax again inside the block reader, because it leans on what Lines has already decided.

In the loading test, the A.pushbutton type.yaml gets a "tooltip: |" block of two lines, then "# note" at column 0, then the existing keys. The test asserts that run.Tooltip is "Runs A\non the selection\n": two lines, one kept trailing newline, no comment text. The existing assertion on title, context, engine and clean_engine stays and pins that the keys after the comment still parse.